Every import reader in the integration app builds its own table name for the OleDb query with the same inline expression: Sheet1 for workbooks, the file's own name for text files. That choice should be made in one place, so a later fix to it applies to every importer instead of having to be found and copied into each one.

Right now each reader, including the two in this file (the 19-column import and the bank profiles import), builds its "Select * from" query inline. It checks whether the lowercased FileName contains ".xls". If it does, the query uses "[Sheet1$]". If not, it uses the bracketed Path.GetFileName(FileName), which the text provider treats as the table. The same expression appears in this file, in the other ImportExcel readers, in the custom CSV card importer and in the masters importer. It is probably repeated because each reader was copied from the last one. I will move it into a single internal static helper, SheetTable, on ImportExcel and call it from every one of these sites.

The helper keeps the expression exactly as it is. That includes the quirks: ".xlsx" also matches, and so would any path that merely contains ".xls". So behaviour does not change. I am not folding the adapter and Fill into a shared method, because each reader processes its rows differently. A test should confirm that an ".xls" or ".xlsx" path still gives "[Sheet1$]" and that a CSV path gives its bracketed file name.